The bonus menu scene setup creates its main camera and then looks it up again by name to position it. That works only if no other object is named "MainCamera". The camera should be tagged and placed from the object just created, so the setup cannot grab the wrong one.

In Bonus, I call Obj("MainCamera", null, typeof(Camera)) and set its tag directly on the returned object. Then I call GameObject.Find("MainCamera") to set localPosition to (0, 0, -10). That second lookup is redundant, because Obj already hands back the object, and it is fragile. Find returns whichever active object matches the name. If another "MainCamera" exists, perhaps left over or created elsewhere, that one could be the one moved. Find also returns null for inactive objects, which would throw.

I'll keep the result of Obj in a local, camera, and set both the tag and the position through it. This is simpler than guarding the Find call, and it leaves the position unchanged. The other scene builders in this file probably use the same find-after-create pattern and are worth a look. A test should build the bonus scene and check that the object Obj created carries the MainCamera tag and sits at (0, 0, -10).